The HOOPS control library and the ShadedModel sample still use old enum member names such as ViewMode.ONMOUSEOVER, HandednessMode.LEFT_HANDED and HRenderMode.ShadedWithEdges. Those names no longer match the HOOPS wrapper's enums. Bring every usage in line with the current names so the code builds again without changing behaviour.

This operator's mouse handler sets the view mode with ViewMode.ONMOUSEOVER each time the mouse moves with the left button down. Later it checks GetHandedness against HandednessMode.LEFT_HANDED to decide whether to flip the y and z components of the rotation axis. Both names belong to the old naming scheme, and the wrapper's enums now use prefixed members like HViewNone and HandednessLeft. The cause is a rename, not a logic error, so I map each old name to its equivalent member: ONMOUSEOVER becomes HViewNone and LEFT_HANDED becomes HandednessLeft. The axis-flip logic stays exactly as it is. I have to be sure HViewNone really has the same meaning as the old value, and I still need to check that against the wrapper's enum definitions.

The same rename reaches the sibling operator, which makes the same SetViewMode call. It also reaches the ShadedModel setup code, which uses AxisMode, HRenderMode, ProjMode, HandednessMode and HCutGeometryVisibility members. Any other uses in the project probably need the same treatment. A test should confirm that the project builds. It should also check that a left-handed view still flips y and z during an orbit drag.